When a character's weapon slots are refreshed after the player puts a different weapon into a slot that already holds a launcher, the character keeps the old launcher. The slot still fires the previous weapon, so the new equipment has no effect. A slot that gets a different weapon should get that weapon's launcher, and the old one should be removed from the scene. A slot that keeps the same weapon should keep its launcher as it works now.

In the loop over `weapons`, when a matching designer entry exists for `weapons[i].ObLevel`, the code only creates a new `BaseWeaponLauncher` when `weaponcontroller.WeaponLists[i]` is null. Any launcher already in the slot is reused without checking which weapon it came from. Nothing records which weapon each slot was built for, so the handler can't tell "same weapon" from "swapped weapon".

I'll keep a small per-slot record of the `ObIndex` that built each launcher. I'll resize it with `System.Array.Resize` to the length of `WeaponLists` on each call, which also creates it on first use and keeps existing entries. Before the null check, if the slot holds a launcher, the record is non-zero, and it differs from `weapons[i].ObIndex`, I'll `Destroy` the launcher's GameObject and null the slot so the existing branch builds the right one. Tearing down only on a mismatch leaves the same-weapon path unchanged. I'll leave that path's ObLevel stats-reload behavior alone here, because it is a separate concern. After each assignment I'll store the `ObIndex`, or 0 when the slot ends up empty.

The record uses 0 as "unknown". A launcher that was in the slot before anything was recorded is therefore reused once. If a real weapon can have `ObIndex` 0, a swap to or from it goes undetected, which still needs a look. `Destroy` is deferred, but the slot is nulled right away, so that should be harmless. A test should cover three cases. Swapping the weapon in a slot should destroy the old launcher and create a new one. Re-applying the same weapon at another ObLevel should keep the same instance. Clearing a slot should reset its record.